Importing products from the Excel workbook wipes data it should keep. The sheets carry only code, description, cost and family, so a product that is already stored loses its sale price and stock whenever it is reimported. A workbook with only one sheet fails because the import always reads a second sheet. The result only reflects the last row saved, so an earlier failure goes unnoticed. Reimporting should update cost, description and family but keep the stored price and stock. A single-sheet workbook should import cleanly, and the import should report false if any row fails to save.

Today GrabaDeExcel reads the first sheet of the workbook, then unconditionally reads `Dt1.Rows[1]` as a second sheet, and for each row with PCOSTO above zero it sets ProdCodigo, ProdDescrip, ProdCosto and ProdFamilia and calls Graba. Any field the sheet does not carry, such as the price and stock, goes to Graba with whatever value the object already holds, so a stored product gets overwritten. `Valor = Graba()` keeps only the last row's result. The explicit `Dt1.Rows[1]` index fails when the workbook has a single sheet.

My fix is to call Recupera right after setting ProdCodigo on each row and before the sheet's own columns are assigned. The stored row then fills price and stock, and the sheet overwrites only what it actually provides. This relies on Recupera really assigning text fields, and the generator that builds it is being corrected to emit assignments for date, text and bool columns. That part needs to be in place, or ProdDescrip and friends would not load. I switch to `Valor &= Graba()` for both sheets, which needs Valor to start out true. I also wrap the second sheet's block in a check that `Dt1.Rows.Count > 1`. The sibling import that joins PRODUC and PRODU gets the same treatment: code first, then Recupera, then `&=`.

The Instr entry for ProdCodigo currently calls `ProdCodigo.ToString()` and `ProdCodigo.GetType()`, which throw when the code is null. The column is text anyway, so I build the value as `"" + ProdCodigo` and take the type from `typeof(string)`. The same applies to the parallel SqlStr table elsewhere. One edge I still need to check is what Recupera leaves behind when the code is not stored. If it does not clear the fields, a new product could inherit the previous row's price and stock.

The test should pin this down. It stores P-1 first with price 1500 and stock 7, then imports a two-sheet workbook and checks three things. First, only P-1 and P-3 are saved, since the zero-cost and text-cost rows are skipped. Second, P-1 now has cost 1000 while still holding price 1500 and stock 7. Third, the import returns true. A single-sheet workbook case would also be worth covering.